In the campaign attributes editor, if I delete an attribute and then add one with the same abbreviation, a second attribute is created alongside the deleted one. That deleted row is still there, so a campaign can end up with two attributes under one label. Re-adding a deleted name should restore that attribute, keeping its earlier scores, so there is only ever one.

Today the add command always builds a fresh CampaignAbility with a new Guid.CreateVersion7 id, sets its label, long name and ordinal, and adds it. Deletion appears to be soft, setting DeletedUtc and leaving the row to be hidden by a query filter. So deleting "Lck" and adding "Lck" again leaves two rows with that label. The code that runs after the save finds scores by name. It would probably attach to, or bring back, the deleted row as well.

I will look up an existing attribute first, using IgnoreQueryFilters, by campaign id and label. If one exists I reuse it, and only if none does I add a new one. Either way I set LongName with the same empty-name fallback, set Ordinal after the current rows, and clear DeletedUtc, so the restored attribute goes to the end of the list. I choose reuse over hard deletion so the scores it kept come back with it. The test should add "Lck", delete it, add it again with a long name, and then assert that exactly one "Lck" row exists when filters are ignored, and that it shows on the sheets.